In the matrix detail screen, ribbon actions follow only the focused row. When several matrix items are selected in the grid, the actions ignore the extra rows. They should act on the grid's whole multi-selection, the way other grid screens are being made to behave.

Today the matrix detail view model has one `SelectedItem`, bound to the grid's current item. Its setter only stores the value and raises the property change. Nothing is published when the focus moves, and the multi-row selection is not mirrored anywhere, so the screen's actions cannot see which rows the user has picked. The other grid screens (take-offs, matrix defines, subcontractor comparisons, overhead) are getting the same pattern: a `SelectedItems` collection plus a call to the base `PublishGridSelection` with the selected items, the focused item and `Items`. I'll follow that pattern here rather than invent something new. I'll keep the existing `SelectedItem` name instead of renaming it to `FocusedItem`, because the view probably binds to it already.

The selection has to be republished on both triggers. One is when the focused item changes, in the setter. The other is any change to `SelectedItems`, which I'll hook through its CollectionChanged event in the constructor. The `SelectedItems` collection is constructed with `false`, as in the sibling view models. I still need to look at what that argument means. The view also needs a look so that the grid's SelectedItems binds to the new collection. A test should check that a multi-row selection, and a focus change on its own, each publish the full selection.